The view that opens the property dialogs for depositions and clips, and that resolves linked sources, has several reliability problems. Modal dialog boxes are shown and then left for the garbage collector instead of being released, so window handles and other resources build up over a long session. The clip dialog takes its segment and audio-visual context from the owner record, which is wrong when the owner is a presentation and can throw a cast exception. Resolving the source of a scene or link can crash when no source exists. An XML designation is dropped without being closed when no video name is found. All of these should be cleaned up.

In this view, each dialog box is built, filled with context, shown with ShowDialog, and then dropped. A WinForms form shown modally is not disposed when it closes, so its handles stay around until finalization. This happens in the deposition and clip branches of the edit routine, in the block that saves m_xmlDesignation, and in the block that reads box.ApplyAutomatic. The fix is to call box.Dispose() once I have read everything I need from the box. That means after the ShowDialog result is stored in bResult, and after ApplyAutomatic is checked. A using block would be cleaner, but the boxes are declared inside if/else branches and a try block. Explicit Dispose calls keep the structure as it is. One consequence is that the box is not disposed if an exception escapes before the call. I accept that for now.

The clip branch sets box.CxSegment and box.CxAudioVisual by casting m_cxOwner to CCxL2Record. Right after that, it checks whether m_cxOwner.MediaType is Presentation and casts the owner to CCxL1Record. So the owner is not always a segment. When it is a presentation, the earlier cast probably fails, or at best gives the wrong context. The clip knows its own segment through m_cxSource.CxL2, and the deposition branch already uses m_cxSource.CxL2.CxL1 the same way. Taking the segment and audio-visual from the clip makes the result independent of who owns it. I still need to check that CxL2 is always populated for clips.

In the link-source lookup, GetSource() on a scene (CCxL2Record) or a link (CCxL4Record) can return null. The code then calls GetBarcode() on that result and throws. Code further down already checks cxFoundCaseRecord != null, so null is an expected state. I only guard the assignment to e.LinkSourceMediaId, and leave the rest of the flow as it is.

In GetSourceXmlDesignation, an empty strJVideoName fires an error and sets xmlDesignation to null without closing it. I call xmlDesignation.Close() before nulling it, so whatever it holds open is released. Tests should cover three things: the clip dialog under a presentation owner gets the clip's own segment, a scene or link with no source leaves LinkSourceMediaId unset without throwing, and repeated dialog opens do not grow the handle count.